In the warning BLL classes, Update and Delete clear the cached model before writing to the database. A read that lands during the write can put the old row back in the cache, and it then stays stale. The cache should reflect the database once the write finishes.

Right now MessageType's Update and Delete call DeleteCache first and then dal.Update or dal.Delete. The existing comment sees this as a plus: a failed write still leaves the cache empty. The race it misses is this. After DeleteCache runs and before the DAL commits, another caller's GetModelByCache misses the cache, reads the old row, and stores it. Nothing evicts that entry afterwards. If I move the DAL call first, keep its boolean, evict, and then return the result, any read that cached the old row during the write gets evicted by the later DeleteCache.

I keep the eviction unconditional even when the DAL call returns false. An eviction that isn't needed only costs one reload. The comment needs rewriting to state the new order. The sibling classes (PersonalAttention, MyselfDeleteInfo, Recipients) get the same reordering, and their bulk deletes also need cache eviction. A test should stub a read that happens between the write and the eviction, then check that the next GetModelByCache returns the updated row. It should also check that Update and Delete still return the DAL result.